When a contour window with ROIs is saved as a data file more than once, each save writes the ROI tags into the data's comment again. The second file then carries duplicated ROIs, so reopening it gives the wrong ROI count. Each saved file should hold the current ROIs exactly once, however many times the window is saved.

Before calling SurfFileWindows.FileSaveAs, the save-as path in TopoContourForm appends the ROIs to this.data.Comment in the tag form that SetROIsFromComments parses when the file is reopened. Nothing restores the comment afterwards, so the in-memory data keeps the tags. The next save appends them a second time. I could strip existing ROI tags before writing them, but that means parsing the comment and guessing which tags are ours. Keeping the original comment and putting it back right after FileSaveAs returns is simpler. It has to happen whether the save succeeds, fails or is cancelled, so I capture the result in a local and restore the comment before the early-return branch.

The test adds one ROI and sets the save format in the registry to UDFASCII. It saves twice to temp files through the File>Save as>Data File menu, opens the second file and checks that ROICount is 1. While in this area I also return after the "Fitting Error" message in the regression handler, so a failed fit no longer goes on to write its settings to the registry.